Several controller methods that talk to the background service over the pipe store the awaited result in a throwaway local, then cast it to the type the generic call already returns. Where nothing reads the response, it is still stored in an unused variable. The social window creation has the same leftover, with a temporary window variable. This adds noise and unused variables and makes the intent harder to read. The code should say directly what it does, and runtime behaviour must not change.

Today the interrupted-install check awaits `_pipe.SendLauncherAction<ContactInterruptRequestModel, ContactInterruptResponseModel>` into `res` and then casts `res` to `ContactInterruptResponseModel` before assigning it to `contactInterruptResponse`. The login-code handoff and the settings update each await a send into `res` and cast it into a `response` local. Nobody reads that local: the comments say the response content is not inspected, and reaching the next line only means the send did not throw. The social window path awaits `CreateSocialWindow` into `independentWindow` and then copies it to `socilaWindow`. All of this is leftover indirection.

My plan is to assign the awaited value straight to its target. Where the result is ignored, I will just await the send and drop the locals. I won't wrap the calls in a discard or keep a variable "for later". The comments already say the result is not used, so an unused local only hides that. The casts add nothing, because the second type argument of `SendLauncherAction` is the response type. I will still check the helper's signature before relying on that. Exception flow stays the same: each await still throws in the same place, so the failure fall-through after the settings update is unchanged. The null check on `socilaWindow` still runs against the value the helper returned. I will keep the misspelled `socilaWindow` and `ContentLoginCcompletedRequestModel` as they are, since renaming them is outside this cleanup.

The same pattern appears elsewhere: the logout flow, the URL read in window handling, a redundant `string.Format` with no arguments, a needless cast on the localizer, and an explicit interface cast before `GetLanguage`. I will clean those up in the same pass. No new tests are needed. The existing tests should still show that an interrupted install prompts the user, that the login code reaches the service, and that a settings update reports success only when the send returns without throwing.